The online tests for friend-gated missions and friend targetting need to run a hunt that opens from a before-hunt dialog reached some other way, not from the hunt test's own route. Today the hunt-loading steps sit inside one helper and cannot be reused from that point.

In the hunt test helper, one method does everything. It waits until a CBeforeHuntDialog is in the game layer, no longer opening or closing and not easy-running. It takes the "hunt-before" back buffer, then carries on in the same body. It taps the dialog's m_positiveButton through the CDialogWindow field, waits for the CLoadingScreen, taps, and returns the CSwerveGame once its HUD is ready. The new gated tests reach the before-hunt dialog from the guild page's friend-gated mission button instead of the map. They need only the part that starts at OK.

I'll split the method at the OK tap into an internal LoadHunt that takes a CDialogWindow. The old method then just returns LoadHunt(dialog), so it behaves as before. Taking the base type rather than CBeforeHuntDialog keeps it usable for other dialogs that hold that same positive button. Other helpers also need to be internal: Win, Ok, Camera and Item in the bounty tests, and several social ones, plus a GameAtMap constructor over an applet that is already running. A test should check that a friend-gated mission's hunt, once won, adds the mission's reward money.